On Mono, renaming and editing data-logger groups on the Group Management tab goes wrong. If I type a new name in the groups grid and it is refused (the group is the active one, the name is not valid, or the name is already taken), the message appears, but the typed name still ends up in the grid. If I edit a group through the edit dialog and change its name, the logger is told to delete a group under the new name, which it does not have, so the old group stays behind. A refused rename should leave the grid as it was, and an edit should replace the group that is actually stored on the device.

When a grid rename is refused, _dgvDLGroups_CellValidating calls _dgvDLGroups.CancelEdit() and returns. It does this in three places: when the old name is the active group, when the new name is not valid, and when the name is already taken. Under Mono that is not enough, because the edited value is still committed after validation. The validation event exists to stop that: setting e.Cancel = true keeps the cell from accepting the value. So in each of the three refusal paths I keep CancelEdit and also set e.Cancel.

The catch is that _dgvDLGroups_MouseClick calls the same handler with null sender and null e, and its comment says the body reads neither. I don't want a second validation routine or a fake event args object just for the click path. Guarding each assignment with a null check on e is the smaller change. I also need to rewrite that comment so it says e is read only when it is not null, and why.

The delete-and-add path has its own bug. _DeleteAddGroup takes the name for DeleteDLGroupsCommand from _dlGroups[oldIndex].Get("name"), on the assumption that the entry still holds the old name. After the edit dialog returns OK, though, GroupForm has probably already renamed the entry in _dlGroups. The delete then names a group the device does not have. The grid row has not been refreshed at that point, so its "groupName" cell still holds the stored name. I'll read the name from _dgvDLGroups.Rows[oldIndex].Cells["groupName"].Value through Convert.ToString, which copes with a null value. The grid-rename path should also find the old name there, because the cell's Value is not updated until validation passes. I should still check that every caller reaches this point before the grid is rebuilt. The comment on the dialog path also needs correcting: an empty name keeps the name set in the dialog, not the current name.

Tests should cover three things. First, each refused grid rename (active group, invalid name, taken name) shows its message and leaves the grid and the device's groups unchanged. Second, a refused rename started by a mouse click does not fail when e is null. Third, renaming a group through the edit dialog sends the delete under the old name, so that afterwards the logger lists only the renamed group.